Several screens look up consumable items by hard-coded numeric ids. The drama event release key appears as a literal 70001 in more than one place, and the Meltania point, Meltania ticket and event continuation point items are handled the same way. These lookups should share one authoritative definition so the ids cannot drift apart or be mistyped.

In the drama event story release modal, the key item comes from Cache.user.GetConsumableItem(70001). Its itemData then feeds the footnote in every state, so the modal assumes the user holds a record for that id. The drama chapter and episode panels use the same 70001 when they call Cache.mst.GetItemData. If one call site ever differed from the others, the modal and the panels would quietly show different items. I want a single named constant in AppDefine, DRAMA_EVENT_RELEASE_KEY_ITEM_ID, that everything refers to.

I'm keeping this a pure rename of the value. I won't add a null check on consumeItem here, because that would change behaviour and belongs in separate work. The same treatment covers 120001, 110001 and 100001 in the header, fortune, continue-point and exchange views. ItemExchangeShopView already has local constants, which probably should be folded into AppDefine later. A test only needs to pin each AppDefine constant to its old literal value.